Several jobs that query the car and NPC spatial hash maps pass a hard-coded cell size of 10 instead of the size the hash maps are built with. If that size ever changes, neighbour lookups quietly return the wrong cells and collisions or counts are missed. The pedestrian collision fallback push also uses a bare literal instead of its minimum-force threshold.

In the pedestrian collision job, the nine-cell gather around the pedestrian calls GetHashMapPosition9Cells with a literal 10f as the cell size. Those keys have to line up with the keys the car hash map wrote, so the literal only works while the two happen to agree. Since this job looks up cars, I'll take the size from CarHashMapSystem.CellSize. I'm leaving CustomHashCellOffset alone because it is a separate parameter. The same fix goes into the other callers: the navigation and road-node queries use CarHashMapSystem.CellSize, and the pedestrian node count and crowd sound use NpcHashMapSystem.CellSize, each matching the map it reads. The comment that still says "cell size 10" needs a look.

The fallback direction, used when obstacleNormalized is too short or NaN, is scaled by a literal 2. The check right before it compares against MinimumCollisionDefaultForce, and the comment says a pedestrian is always pushed with at least that force. So I'll scale by MinimumCollisionDefaultForce, which keeps the fallback at or above the threshold even if the constant changes. Its current value probably is 2. A test should check that the lookup keys match the car map's keys at a cell border, and that the fallback vector's length equals MinimumCollisionDefaultForce.